In the save serialization code, the compress and decompress helpers put their final result into a throwaway local and then return that local on the next line. This adds noise to short methods. Tidy them so each returns its result directly, with no change in behaviour.

The compress path turns the save into JSON, then UTF-8 bytes, then LZMA via LZMAtools.CompressByteArrayToLZMAByteArray, then a Base64 string from Convert.ToBase64String. That string goes into a local named base64, and the next line returns it. The decompress path ends the same way: JsonUtility.FromJson<OnlineSaveData> fills a local named save, which is then returned. Neither local is logged, checked or reused, so they only add lines. I return the expressions directly. I leave the json and decompressed locals alone, because they split the pipeline into readable steps, and the comment about reversing the order still applies.

Nothing outside these two methods needs to change. Signatures, return types and the order of calls stay the same, so callers see no difference. A round-trip test should still pass: compress an OnlineSaveData, decompress the string, and check that the fields survive.